UIManager and a few neighbouring UI scripts have collected dead weight. Some locals are computed and never read, some `if` branches are empty with the real work in the `else`, and one void method ends with a redundant `return`. This clutter raises compiler warnings and makes the countdown and player-count code harder to read. Clean it up while keeping every on-screen value and behaviour exactly as it is.

In UIManager, `UpdateCountdownTimer` computes `delta = lastTime - time` and never reads it, because the progress check compares `time < lastTime` directly. In the two places that refresh `_lastValidRem` and `_lastValidTot`, the test is `if (!PhotonNetwork.inRoom)` with an empty body, and the assignments sit in the `else`. I'll flip each to a positive `if (PhotonNetwork.inRoom)`. That keeps the meaning stated in the nearby comment: the counts only update while in a room, so `OnConnectionFail` can still show the values from before the disconnect. `remainingTeamsString` saves the old `playerCountRemaining.text` and is never used. The trailing `return` in the message-enqueue method does nothing. Removing all of these has no side effects, since the removed expressions are plain reads and arithmetic.

The same kind of cleanup applies elsewhere. CurrencyUI fetches a `Canvas` it never uses. ClothingPickup wraps a string in a pointless interpolation. WeaponSlot copies `ammo`, `capacity` and `bonusCapacity` into float locals. TutorialScreen declares a flag and reassigns it at once, and casts `timeToHold` where `currentSecond` already holds the whole-second value; that last one still needs a check that the two agree at that point. Tests should confirm that `_lastValidRem` and `_lastValidTot` update only in a room and survive a disconnect, and that the ammo fill and text are unchanged.